The calculation engine's most-used members have names that say nothing. The formula parser is `l`, the formula writer is `x`, the pair that brackets a cell's evaluation is `h` and `i`, and the field that records whether that evaluation hit a circular reference is `jlr`. Every caller, including defined-name handling, sheet formula code and recalculation, has to look these up to know what they do. I want these members to have names that describe their purpose, with every call site across the workbook, sheet and name code updated so nothing depends on the cryptic names.

The engine already explains these members in its doc comments. `jlr` is "the mode the current cell's evaluation ended in". `h` begins an evaluation and resets that mode at the outermost level, and `i` ends it. `l` parses text into a `FormulaArrayContext` for a `ParseState`, and `x` writes a parsed formula back to text under a `ParsedFormula`. Callers in this file use them everywhere. Name resolution parses a defined name's text and retries as an array when the first parse returns null. Reference listing and formula conversion strip a leading "=" before parsing. Single-cell calculation wraps `CalculateCell` between `h` and `i` in a try/finally. `HasErrors`, `Options`, the reset path and `iy` all read or set the Circle bit of `jlr`.

The problem is readability, not behaviour. One-letter member names hide the engine's main contract from the sheet formula code and the defined-name collection, which call straight into it. The class-level summary has to list the names as "(l, x)" and "(h, i, jlr)" just to say what they are. I will rename them to ParseFormula, WriteFormula, BeginEvaluation, EndEvaluation and EvaluationMode, which match the roles those comments already describe.

I am only renaming, not wrapping the old members in better-named aliases, because aliases would leave two ways to reach the same state. That matters most for the public `jlr` field, which several places set and test bitwise. A property over a renamed field is another option, but a plain public field needs no new member, and `|=` and `&` keep working unchanged in `iy` and in the range recalculation loop either way. A rename keeps every signature, parameter order and return type the same, so no call needs more than the new identifier.

Semantics must not drift while I rename. `BeginEvaluation` still resets the mode only when depth goes from zero, and `EndEvaluation` only decrements while depth is positive. `Options` still masks with `CalcOptions.Circle` and adds `Iterative` when iteration is on. `HasErrors` still tests the Circle bit. The reset path still sets the mode to None before clearing the tracked set and refreshing names. Parse call sites keep the same null checks and the same array retry.

Other places have to follow. The engine's declarations and its class summary change. The sheet formula code calls the parser and writer and checks the Circle bit after `CalculateRange`. The defined-name collection parses and rewrites name text during sheet remapping. Further files probably reference these members too, and the compiler will find them, except any reflection or string-based lookups, which I still need to search for. I will leave the other cryptic members such as `ei`, `ai`, `eu` and `iy` alone to keep the change scoped, though `am` also appears in the summary and probably gets its own name.

Existing behaviour tests are the right guard. A circular reference should still leave `HasErrors` true, and `Options` should report Circle, plus Iterative when iteration is enabled. Defined names whose text only parses as an array should still resolve. Formula text written after a sheet rename should match what it was before. A nested evaluation should not clear the circular mode set by an outer one.